In the issue screen's chat-file answer handling, the branch that marks a chat-file answer and its knowledge number as invalid builds the reply text in a StringBuilder called sbContent1. That name says nothing about what the text is. The variable should be renamed so it states its purpose. The text shown to the user must stay exactly as it is, so maintainers can follow this branch more easily.

In this branch the code sets invalidChatFileAnswer and invalidChatFileKnowledgeNo, both locally and on issue.issueKbshare. It then builds a message in sbContent1. The message starts with the chatfileAnswer4 resource and the original answer from chatfileInfo. After a line break comes a comma and the chatfileAnswer3 resource, then the share URL for _topKbInfo.id, then "Q:" with the title and "A:" with contentNoHtml. The result goes into issue.issueKbshare.chatFileContent. The numbered name reads like a leftover and hides that this is the fallback text for an invalid answer. The same cleanup is happening elsewhere: sub5Str becomes sub4Str, _daukf_img1 becomes _horseRaceLampAnimation, and da1 becomes descriptionAttribute.

I'm renaming the variable to sbInvalidAnswerContent rather than pulling the text-building into a helper. A plain rename keeps the scope local and carries the least risk. Whether a helper would help depends on whether sibling branches, such as the checkInvalidKnowledgeNo one, build similar text, and I'd need to look before deciding. Every Append call and the final ToString keep their order and their literals, including the odd "\r\n," separator, so the output does not change. The variable is local to this block, so no other references need updating. A test should check that chatFileContent is still built from the same parts in the same order.